The crop editor has two problems. When a crop is deleted and a new one is added, the new row's OBJECTID and ICNUM come from the row count, so they can repeat a number that another crop still uses. Also, discarding edits does not put the land-cover class box back to the saved crop's class; a perennial crop in particular is checked against the wrong value. New crops should get a number no other crop uses, and discarding should restore the class box correctly.

Right now `Ccount` is `tbCrop.Rows.Count + 1`, and an inserted crop uses it for both OBJECTID and ICNUM. That only works while ICNUM has no gaps. Once a crop has been deleted, the count drops, but the highest ICNUM still belongs to a crop that remains. The next insert then reuses that number. I'll take `tbCrop.Compute("MAX(ICNUM)", "") + 1` instead, so a new crop never gets a number that a remaining crop still uses. Renumbering the remaining rows would also close the gaps, but it would change the ids of existing crops, so I don't want that. An empty table makes the aggregate come back as DBNull, so that case still needs a look.

The discard branch restores `cboIDC` from the baseline column `ArrayParam(1, 0)` by assigning `SelectedValue`. The box is probably filled with plain strings and has no value member, so that assignment likely does nothing. Setting `Text` selects the matching item instead. The perennial branch also tests `ArrayParam(1, 1)`, which is the current form value, where every other branch tests the baseline. So class 6 was judged by the edited value, not the saved one. It should read `ArrayParam(1, 0)` like the rest.

A test should check two things. First, after a delete and an add, the new ICNUM is one more than the largest ICNUM, not the count plus one. Second, discarding an edit of a perennial crop shows "Perennial" in `cboIDC.Text`. The tests that look at message boxes probably need another look as well, since the close path now writes the plant data in `frmCropEdit_Closing`, not in `FormClosing`.